When a formatted write to the file logger throws, for example because the format string and its arguments do not match, the log file stays open. Later writes and other processes can then fail to open the file. Writing a log line should always release the file, even when the write throws.

Right now the formatted WriteLine override and Write(format, args) both open a StreamWriter with File.AppendText(__FileName), write, and then call sw.Close(). If sw.WriteLine or sw.Write throws, and string formatting can throw a FormatException, Close never runs. The handle stays open until the finalizer gets to it, so the next append to the same file may fail.

I'll wrap each writer in a using block so it is disposed whether or not the write throws. A try/finally with Close would work too, but using is shorter and matches what Dispose does anyway. The exception still reaches the caller, so behavior only changes in that the file is released. The plain-string overloads may have the same pattern and still need a look. A test should pass a bad format, catch the exception, and then check that the file can be opened for exclusive write or appended to again.